The geosynthetic factor-of-safety setting on a stage's load settings now goes by a descriptive name instead of the terse FS_GEO. The anchor module's Return_FS_GEO still reads it by the old name, so it no longer lines up with the renamed setting and every caller of that property has to move to the new name.

Return_FS_GEO starts by taking the factor of safety from the stage's LoadSettings.FS_GEO. When SoilCode_Use is set for the stage, it swaps in the soil code's F_QskinNails. Depending on UseSoilReinf_FS_GEO, it may then adjust further. The load-settings member is being renamed to GeosyntheticFactorOfSafety, which matches how the soil-reinforcement stage parameters already name it. The same kind of rename is turning DL into DesignLoad on those stage parameters. Once the member is renamed, the old access here stops resolving.

The fix is only to point the first assignment at the new member name. I won't add an alias or a wrapper property, because that would keep two names for the same value. All the soil-code override branches after that assignment stay as they are. The SoilReinforcement module reads the same setting and needs the identical update, and any other reader of FS_GEO still needs a search before I build. A test should confirm that with SoilCode_Use off, the function returns the stage's geosynthetic factor exactly as it did before the rename.